Clean up the redundant casts in the fermion code. Almost every call that spawns a prefab wraps the result in a `(GameObject)` cast or an `as GameObject`, even though the call already returns the prefab's own type. One drag call also casts the fermion to `IPoco` for no reason. The casts add noise, trigger redundant-cast warnings in the IDE, and make a reader wonder whether a conversion is really needed. Remove them here and in the related files, with no change to what is spawned, where it is placed, or how dragging behaves.

In this behaviour, `SetupParticles`, `BecomeParticle`, `BecomeFermion`, `CreateClueObject` and the code that swaps `fermionPrefab` all call `Instantiate` with a prefab, a position and a rotation. They then force the result to `GameObject`, either with a C-style cast or with `as`. `HandlePanRecognizedGameObj` passes `(IPoco)PocoFermion` to `DragManager.Instance.OnDrag`. None of these conversions does any work. When the argument is typed as a `GameObject`, the compiler picks Unity's generic `Instantiate<T>` overload and the return value is already a `GameObject`. `PocoFermion` is declared as implementing `IPoco`, so it converts to the interface implicitly. The casts are most likely left over from an older API where `Instantiate` returned a plain `Object`.

The fix is to remove the casts and let the generic overload's return type carry through. I could instead switch to the explicit `Instantiate<GameObject>(...)` form or use `var`. Plain inference keeps each call site closest to what it is now and keeps the declared local types visible, so it is the least surprising choice. The same edit belongs in the files that do the same thing: `PocoFermion`, `FermionGhost`, the shrine and meteor loot classes, `ThingTest`, `PocoFlowerFunction`, `PocoDataNodeVisualWrapper` and `TerrainManager`. In `TerrainManager`, the `(Component)` casts before `GetComponentInChildren` and the `(float)` casts on int values are just as redundant, so they go in the same pass.

This only compiles cleanly if each prefab field is declared with the concrete type. If `zedParticle`, `materializeParticlePrefab`, `clueObjectPrefab`, `fermionDefinitions.fermionParticlePrefab` or `prefabToUse` were typed as `Object`, the generic overload would return `Object` and the assignment would fail. I need to check those declarations rather than assume them. The same goes for `ghostPrefab` in `FermionGhost`, which has to be typed as `FermionGhostRepresentation` for its cast to be removable. For `OnDrag`, I should check whether it has more than one overload. If it does, dropping the interface cast could pick a different method.

There is one subtle semantic point. Today the `fermionPrefab` line uses `as GameObject`, which yields null when the type is wrong. The explicit casts elsewhere would throw instead. With the generic overload there is no runtime conversion left, so neither path can be hit when the types line up. The existing `if (fermionPrefab == null) throw` check stays, though a missing prefab makes `Instantiate` throw before that check is reached. In `TerrainManager`, removing `(float)` from `(float)(int)(...)` keeps the truncation to int and then widens to float implicitly, so chunk coordinates stay the same.

Beyond these files, other places in the project probably follow the same pattern and could be swept the same way. I'll keep this pass to the shown areas and avoid touching positions, rotations, parenting or the comments that explain the offset handling. The placement logic is subtle: objects are parented first and then given a local offset, or spawned unparented at world position plus offset. That logic must come through word for word.

Verification is mainly that the project compiles with no new warnings or errors and that the redundant-cast diagnostics are gone. In play mode, turning a fermion into a particle and back, spawning a clue object, swapping the fermion prefab and dragging a fermion should all look and behave exactly as before. Particles should sit at the same offsets, the materialize effect should stay in place while the fermion moves, and drag engagement should still gate `UpdateFromTouch`. A terrain load should still stitch chunk normals the same way and place hero tiles at the same offsets.